The WsRechargeAPI paging lookups and the WsRechargeRequest update and delete paths in this model file no longer build against the rest of the services layer. The simple name WsRechargeAPI, used to reach the type's ALL query builder, no longer resolves to the type. The helper that update and delete call to load the current WsRechargeRequest no longer exists under the name used here. I want the file to compile again without changing what it does: the same paging SQL, and the same "load existing record first" step before update and delete.

The three paging methods (two GET_WsRechargeAPI_ByPageNumber overloads and GET_WsRechargeAPI_ByPageName) build a query string from WsRechargeAPI.ALL(sortDir, pageNumber, rowsOfPage). Two of them add a filter or sortBy suffix, and all three run it through MyCode.Utils.GetDataReaderFromSP and hand the reader to DTO.WsRechargeAPI. The update and delete methods (around lines 107 and 161) first await CRUD.GET_WsRechargeRequest_ByPK(pioWsRechargeRequest). They keep the result as vodWsRechargeRequest, null out the temporary, and then build set/where or set/entryId strings.

The bare WsRechargeAPI inside these static methods probably binds to a same-named member now in scope, such as a method like DTO's WsRechargeAPI, rather than to the model type. Then ALL is not found, or the binding is ambiguous. The same thing is happening across the namespace: GoodsReceivedNotes, ItemShipment, StaffIssueProgressAttachment and ProcessorDateq all hit it and are being written as Models.X.ALL. Since everything sits in namespace ErpWeb.Services.Models, Models.WsRechargeAPI should resolve through the enclosing ErpWeb.Services namespace to the type. That needs no using alias and no rename of the colliding member. I'd rather not rename members, because callers elsewhere probably depend on them. A full ErpWeb.Services.Models prefix would also work, but it is noisier, and the sibling files use the short form.

For the lookup, the CRUD helpers appear to have been consolidated under new names. The StaffIssueProgressAttachmentType file now calls CRUD.GetV instead of GetStaffIssueProgressAttachmentType. Here the matching entry point for WsRechargeRequest appears to be CRUD.PUT. That name is unclear for what is a read. Before switching both call sites I need to check its overload set. It should accept a WsRechargeRequest and return Task<WsRechargeRequest>. It should only fetch the stored row by primary key and write nothing, otherwise update and delete would change state before they build their statements. If overload resolution could pick a different PUT because of the argument type, I need to catch that too.

The rest of each method stays as it is: the set/where assembly, the vod copy, and the null assignment. The filter overload still appends MyCode.Consts.filterKeyName, filterKey, MyCode.Consts.filterKeyValue and the invariant-culture entryId. The sortBy overload still appends sortBy directly. Other WsRecharge* references further down the file, in the parts I'm not touching here, probably need a look for the same name collision.

A test should pin down that each paging overload produces exactly the same query text as before for a given sortDir, pageNumber, rowsOfPage, filterKey, entryId and sortBy, with entryId formatted invariantly. It should also confirm that update and delete load the existing WsRechargeRequest for the given key before composing SQL, and that loading it leaves the stored row untouched.